This control's header, header second-color band, heading text, expand toggle, close button and container border do not pick up the user's skin, so they look out of place when a non-default skin is active. They should take their styles from the current user skin.

Today this control in Sitecore.PriveVo.Center.Controls references the common Silverlight controls namespace but not Sitecore.PriveVo.SkinManagement. Nothing in it applies the skin. Its named elements (brdHeader, brdHeaderSecondColor, txtHeading, btnExpand, btnClose, brdContainer) therefore probably keep whatever styles the XAML gives them. Other controls in the project already use SkinManager from Sitecore.PriveVo.SkinManagement, so the fix is to import that namespace and add a private SetStyles method. It looks up each style by key in SkinManager.UserSkin and assigns it with an "as Style" cast. I'm reusing the existing mechanism rather than inventing a new per-control skin hook.

The keys I plan to use are RoundedHeaderBorderStyle, RoundedHeaderSecondBorderStyle, HeaderTextBlockStyle, ToggleButtonStyle, CloseButtonStyle and RoundedContainerBorderStyle. I still need to confirm that these keys exist in the skin resources. The cast yields null when a key is missing, and that would clear an element's style. Something still has to call SetStyles, probably after InitializeComponent once UserSkin is loaded, and I should check where that call belongs. A test should check that each element ends up with the matching style from the active skin.